The CheckBox control can only show plain text beside the box. Screens such as a consent line need part of that text styled differently, for example a tappable link to the terms. The CheckBox should accept formatted text with styled spans in place of its plain label text.

Today CheckBox exposes a Text bindable property. Its change handler copies newValue?.ToString() into the inner Label, and nothing else reaches that Label. A caller who wants a link span or a bold word has no way in, short of reaching into the control's internals. The least surprising fix mirrors Label itself. I add a FormattedText bindable property of type FormattedString, and its propertyChanged handler assigns the value straight to Label.FormattedText. Concatenating styled text into Text would not work, and a separate child view would break the existing layout.

Label treats FormattedText as taking precedence over Text when both are set, so the control inherits that behaviour. Setting FormattedText back to null should let the plain Text show again. That is probably Label's own behaviour, but it is worth checking. I also drop the XamlFilePath attribute on the class. A test should set FormattedText with several spans and assert that the inner Label receives the same instance. It should also check that the existing Text path is unaffected.